The table cell method that makes a layout copy of a cell is named DisableAction. The name says nothing about copying, so callers such as the row copy and the cell split logic are hard to follow. Give it a name that says it returns a copy of the cell, so the layout code reads honestly.

Each cell type overrides DisableAction, and each override returns a new instance built by its copy constructor: the composite, image and form XObject cells all do this. CleanToolbar calls it to get a copy and then empties the content. The composite cell's split path calls it when everything fits, to get a full first part. The row's Clone calls it for every non-null cell. Nothing about it disables anything. The row method is already called Clone, and its summary describes copying through each cell's method. So I rename the cell method to Clone to match, rather than adding a wrapper and keeping the old name.

The abstract declaration on PdfFlowTableCell probably needs the same rename, and I still need to check for any other overrides or callers. CleanToolbar is equally misleading, but I leave it alone here. Behaviour must not change. A test should confirm that a cloned row keeps null cells in their column positions and that split parts keep their formatting.